When a handler on ComboBoxEx's cancelable dropdown event sets Cancel, the dropdown stays visibly open. Only the DropDownOpened notification is suppressed. Cancelling should actually keep the list from staying open, so handlers can veto opening. The doc comment also wrongly says the event fires before the dropdown opens.

Right now the override of OnDropDownOpened builds the cancel event args and passes them to InternalOnDropDownOpened, which probably raises OnCancelableDropDown. If Cancel comes back true, it only skips base.OnDropDownOpened. By the time this override runs, the WPF ComboBox has already opened its popup, so skipping the base call just hides the notification from DropDownOpened subscribers. The list is still open in front of the user. The summary promises "before the dropdown opens", which is not true for this hook.

There is no earlier cancelable hook for opening, so the simplest fix is to close the dropdown in the cancel branch by setting IsDropDownOpen to false. That probably raises DropDownClosed even though DropDownOpened was never raised, and subscribers may need to tolerate that. I'll update the summary and the inline comment to describe the real timing. A test should cancel in a handler, open the dropdown, and then assert that IsDropDownOpen is false and no DropDownOpened handler ran.